The customer save path in the local data access class names its pattern variable `eindK`. The name is cryptic and makes the duplicate-customer-number check harder to read than it needs to be. Give it a clear, descriptive name. Nothing else should change: the lookup, the exclusion of the customer's own Id, and the error message shown when a number is already taken must all behave exactly as they do today.

When the entry being saved is a `Kunde`, the save method binds it to `eindK`. It then looks for another customer with the same `Kundennummer` but a different Id. If it finds one, it throws an `EingabeFehlerException` that names the existing holder by company name, or else by first and last name. The abbreviation says nothing to a reader. This is part of a wider cleanup of opaque local names in the same partial class: `geh`, `warnungen` holding errors, and tuple `Item1`/`Item2` accesses are getting the same treatment elsewhere. I am renaming it to `kunde`. That matches the type and reads naturally in the query and in the interpolated message.

This is purely a rename. The filter and projection keep their logic, and the message text stays the same apart from the variable it interpolates. I also need to check that `kunde` does not clash with any other local in the method's scope. The later pattern `kBereinigt` is a separate variable and stays as it is. No new test is needed, but the existing test where a duplicate customer number triggers the error, and an unchanged number passes on resave, should still pass.